In the milling extension methods, the extended parameter on every method (ChangeOrder in both overloads, getLongestLine, getClosestToCenter, getClosestSide and getClosestToOrigin) is named IMilling. That reads like an interface type rather than a variable, which is confusing when the code also talks about IBasicMill<G> and IExpandedMill<G>. For example, "IMilling as IBasicMill<G>" looks like a type-to-type cast. Please rename the parameter to an ordinary lowercase local-style name throughout these methods, and update the comments that refer to it. Behaviour must stay exactly the same.

Every extension method here takes its receiver as "this M IMilling". M is a generic type constrained to IExpandedMill<G> or IBasicMill<G>, and G to IGeo. Naming a value with a leading capital I breaks the usual C# convention that such names are interfaces. It makes expressions like "IMilling as IBasicMill<G>" and "IMilling.PathElements.Min(...)" read as if they involve static members or types. Nothing is functionally wrong. The problem is readability and the risk of misreading the code during maintenance.

I'll use "mill" as the name. It is short, lowercase, and matches the domain, and it does not collide with existing locals. The only nearby local of that kind is workingMill in getLongestLine, which stays distinct. I considered "milling", but "mill" keeps the dense LINQ lambdas in getClosestToCenter and getClosestSide shorter. I am not renaming the type parameters O, M and G or the private method names like getLongestLine. Those are separate style questions, and bundling them would widen a change that should be purely mechanical.

The rename has to be complete within each method. That covers both ChangeOrder overloads, including the PTP overload's forwarding calls ChangeOrder<O,M,G>(mill, ...), and the four private helpers. In getClosestToCenter the parameter appears many times inside nested Min/Max lambdas. Those lambdas already use x and geo as their own parameter names, so "mill" cannot shadow anything. The comment in ChangeOrder that warns getLongestLine "can replace IMilling.PathElements" should say mill.PathElements, so the explanation still matches the code.

For callers, parameter names on extension methods matter only if someone passes the receiver by name in a static-call form, for example IMillingExtensions.ChangeOrder<...>(IMilling: x, ...). That is unlikely. Callers probably use extension syntax, but I still want to search the solution for a named argument "IMilling:" before finishing. The helpers are private, so only the ChangeOrder overloads could be affected. Reflection or serialization of parameter names is not a plausible concern for these methods.

Behaviour must be identical, so I will not touch any logic while I'm in here. That includes the exact floating-point comparisons in getClosestToCenter, the null and empty checks, the order of RemoveColinear relative to IndexOf, and the replacement of PathElements after working on a clone. It is tempting to tidy some of these, but that belongs in a separate change where it can be reviewed on its own.

Existing tests for ChangeOrder should pass unchanged, and that is the main check. They should cover each split method (Standard, CenterLongestLine, CenterInnerLongestLine, FinishTowardsCenter and Corner), the unclosed-path fallback, and the PTP overload's NotSupportedException for other values. If coverage there is thin, a quick test is worthwhile. For a simple closed rectangle with Corner mode, it should pin down that the first returned element starts at the corner nearest the origin. It should also check that both PTP values route to the matching SplitMethods behaviour. A successful build is the other confirmation that no reference to the old name is left.